The SQL Server data layer has several small bugs that make it crash or return wrong results. Windows authentication isn't recognised when the connection string is written differently. Queries can retry endlessly, and running-total columns throw or stay empty. Deleting an ET_GLOBAL row with a null TYPE fails. New rows can get the wrong identity value, and saving an unchanged row sends broken SQL. GetDate and SQLNotificationIsActive crash on their error fallback. Table alias extraction mangles names that contain "AS" or "JOIN". GetContentObject returns only the first part of long procedures. All of these should behave correctly.

Several of these bugs come from the same thing: the code assumes what type comes back from the database. GetDate and SQLNotificationIsActive hard-cast the result of GetDataScalar. On error, that method returns an empty string, so the cast throws instead of reaching the `?? DateTime.Now` or `?? false` fallback. Switching to `as DateTime?` and `as bool?` lets the fallback work. The Corbeille branch of the save path casts `dr["TYPE"]` to string in two places, which fails on DBNull. Using string interpolation there matches the style already used for REF_INTERNE and ID.

FillPolyDataCumul is broken in three ways. It does `(decimal)(x ?? 0)`, which throws when the box holds an int or double. The `??` also does nothing for DBNull. It reads `dt.Rows[0]` even when the table is empty. I'll use `Convert.ToDecimal(General.Isnull(..., 0))` and start from 0 when there are no rows. The target column it passes is `lCol` after the prefix is stripped, which is probably a lowercased copy rather than the real column, so it should pass `c.ColumnName`. It also always warns with `false`, so I'll thread the caller's `warning` flag through both overloads.

Retry handling uses the shared field `nbRetry`, and it resets that field to 0 just before `adapter.Fill`. If Fill keeps raising a retryable SqlException, the counter never climbs past 1 and the loop never ends. A local `retry` declared before the `while` fixes the limit of 5 and stops concurrent calls from sharing one counter.

The save path has two problems. After an insert it reads `IDENT_CURRENT`, which gives the last identity for the table from any session, not necessarily this row's. I'll append `SELECT SCOPE_IDENTITY()` to the insert when `_identity` is set, run the command with ExecuteScalar, and assign that value. For updates, if no column changed, `upd` still ends with " SET ", and trimming it produces invalid SQL. In that case the row should be accepted and `SaveResponse.UnChanged` returned before appending the WHERE clause.

Alias extraction rewrites joins to FROM with plain case-insensitive Replace on "JOIN" and "AS". That turns "BASES" into "BES", "Passage" into "Psage", and "CONJOINT" into "CONFROM…". Keeping the multi-word join replacements and doing the bare JOIN and AS with word-boundary regexes leaves identifiers intact. GetContentObject uses a scalar, but syscomments splits long definitions across rows ordered by colid, so it needs to fetch the query and concatenate every row.

Two smaller fixes. WinCnx checks for literal substrings like "integratedsecurity=sspi", which misses "Integrated Security=True" and other spellings. SqlConnectionStringBuilder's IntegratedSecurity parses the string properly. The notification connection is never disposed, so it gets `using`. Tests should pin the ExtractTableAliases result for a query joining Passage, CONJOINT and BASES with mixed alias styles. They should check that GetContentObject joins multiple rows into one string. They should also check that GetDate falls back to the current time and SQLNotificationIsActive returns false when the scalar errors, with no warnings raised.